The Display2DTools cursor and marker tools leak GDI handles. Whenever a tool is activated or deactivated, gets a new host control, or is dragged with the mouse, it replaces its cached Graphics object without releasing the old one. Long sessions with many cursor moves build up unreleased handles, and the application can hit GDI limits. Each tool should release its previous drawing surface before taking a new one.

In this tool, `m_Grafx` is overwritten with `m_HostControl.CreateGraphics()` in three places: the `ControlActive` setter when the control becomes inactive (before `Erase`), the `HostControl` setter when a non-null control is assigned, and the mouse handler on a left-button press where `e.X > Location.X`. Each assignment drops the previous Graphics without calling `Dispose`, so its native device context waits for finalization. The mouse path runs on every qualifying click, so that is where the buildup is worst.

The smallest fix is a null-checked `Dispose()` on the old `m_Grafx` right before each reassignment. That keeps the cached field and the existing drawing code as they are, instead of switching to a short-lived `using` Graphics per operation. The `HostControl` setter's `if` needs braces once it holds two statements. The sibling tool classes have the same pattern, and I am fixing them the same way. A test should check that repeated activation and clicks leave the process GDI object count flat.